The AHC I/O database setting only handles the standard layout. Users also need a flexible layout, where a chosen function goes into the first free usable I/O number. The I/O data must reach the unit correctly, and saved setting files must load only in their own mode.

AHCRemoteIOSettingTable is an ordinary class. It holds the AndOr enum and the nested [Serializable] RemoteIOTableModel, whose rows carry KeyNo, SettingCount and so on. The new selection forms and the settings-file code need more from this type. They use a flexible table next to the standard one, a check whether an I/O number is usable for a row, and a changed flag. I would rather not grow this already long table file with that logic.

So I make both the outer class and RemoteIOTableModel partial, and put the additions in a companion file. Extension methods cannot add a static table or properties. A subclass's members would not be reachable through the List<RemoteIOTableModel> that the forms, AHCMonitor and AHCFileManager all pass around. [Serializable] covers every part of a partial class. Any fields I add are therefore probably written by the BinaryFormatter file code, which still needs a look.

The tests should fix three things:
- the I/O-number bit layout sent by SettingIODataSetting, including the flexible-table bit;
- that sending stops when there is no reply;
- that a saved file keeps its version and loads only in the matching mode.